In the audio gain window, when the selected group has nothing in slot B, the master gain control is hidden, which is right. But after switching back to slot A it stays hidden, so the user cannot reach the master gain for a slot that does have one. Switching back to slot A should bring it back.

As far as I can tell, the form hides agcMaster when the selected group leaves slot B empty. The visibility is probably only ever turned off, in the slot B or refresh path, and nothing turns it on again when rbOpA is chosen. A hidden control then stays hidden for the rest of the session. The fix belongs in AudioGainForm's slot-A handling, which should set the master back to visible, rather than in a one-off reset. Before I touch it I need to check how RefreshValue and the radio handlers share that visibility logic.

I am extending the existing gain test rather than adding a new one, since it already has a connected unit and a window. The test shows the window so that Visible reports real state. It sets the private nSelectedGroup to 6 by reflection, because I assume that group leaves slot B empty, and calls RefreshValue. It checks that agcMaster is hidden. It then unchecks and re-checks rbOpA so CheckedChanged really fires, and asserts that agcMaster is visible again.